The main grid form's names no longer match what things do. The export-finished callback is called FilterThreadFinished. The two focus handlers are named for Activated and Shown, but they are wired to mouse-enter. Several toolbar buttons and export menu items keep old names such as Reload, Save, Close and CsvExport. The form also assigns return values it never reads, which produces compiler warnings. The names should describe real behaviour and the warnings should go, so the form is easier to maintain.

Right now the delegate FilterThreadFinished is only used for mExportThreadFinished, which is built around OpenExportedFile and runs when an export finishes. So I'll rename the delegate to ExportThreadFinished and update its field declaration and constructor call to match. The focus handlers FocusOnActivated and FocusOnShown are misnamed: the designer hooks FocusOnShown to mainToolStrip.MouseEnter. I'll call them FocusOnMouseEnter and FocusOnToolStripMouseEnter. The other one's event wiring still needs a look in the designer file. Both handlers store the result of this.Focus() in an unused bResult. The F3 handler keeps the MessageBox result in ValidationresultResult, and the KML options handler keeps the ShowDialog result in result. None of these are read, so I'll just drop the assignments and keep the calls.

This is a rename with no change in behaviour, so the designer file and the partial class fields have to change in step. ReloadButton, SaveButton, CloseButton, ExportCsvMenuItem and ExportExcelMenuItem become OpenFileButton, ViewButton, DbUpdateButton, ExportAllCellMenuItem and ExportViewMenuItem. ShowExportDialogNew becomes ShowViewExportDialog. The resource keys such as "openToolStripButton.Image" probably should stay as they are, so the images still load. Any place that still uses an old name won't compile, so a clean build is the main check. After that, I'll confirm by hand that F3 still shows the form name, the KML dialog still opens, and hovering the toolbar still focuses the form.